Several places in the conversion code copy a value into a local variable, use it once on the very next line, and never touch it again. This happens when the temporary mbox message path is built, when a saved EML file gets its timestamp, when the messages-info file gets its header, and in the three Abort/Retry/Ignore upload prompts. These extra locals make already long methods harder to read and hint at a later use that never comes. The wanted outcome is the same behaviour with the values used directly where they are needed.

The code works today, but it carries locals that exist only to be passed along once. In the mbox handling, tempMessageFilename is first set to tempFilename. It is then copied into tempMessageFilename_Reverse, and that copy is joined with a backslash and intFolderMonitor to overwrite tempMessageFilename. The "_Reverse" name is unclear, and nothing reverses anything. The only value that matters is tempFilename plus "\\" plus the folder counter, and WriteAllBytes and the FileStream open both use that.

The other cases have the same shape. After message.Save, tempDateTime holds message.Date only so it can go to File.SetLastWriteTime. When the info file does not exist, tempContent holds cls_Variables.strFileMessagesInfo_Header only so it can go to WriteAllText with UTF8. In three upload-failure branches, strMessage_RetryAbort is read from cls_Connection and then handed straight to TopMostMessageBox.Show. Two of those branches follow a blUploaded == false check, and one is inside a catch.

I will use each value directly at its single call site. I am not adding helpers or pulling the three retry prompts into a shared method, even though they look alike. Their Abort, Retry and Ignore handling differs slightly from branch to branch, and merging them would be a behavioural refactor, not a readability one. For tempMessageFilename I will assign the joined path in one statement. The variable itself stays because it is used further down.

Next I check that nothing changes in meaning. message.Date is read once either way, and nothing runs between the Save call and the timestamp call that could change it. The header string and the retry text are plain reads, and the only statements between the old local and its use declare buttons and result, so reading them at the call is the same. The mbox path is built from the same pieces in the same order. The intermediate assignment of tempFilename to tempMessageFilename was only read to make the copy before being overwritten, so dropping it loses nothing. The Latin-1 encoding (28591) for the message bytes and UTF8 for the info file stay as they are. The explanatory comments about file times and the retry choices also stay, next to the calls they describe.

Beyond these spots, I should search the method for any other reads of the names I am removing, tempMessageFilename_Reverse, tempDateTime, tempContent and strMessage_RetryAbort. If one of them is read later, the build will catch it. The three retry names are scoped to their own blocks, so removing each is local. A related rename elsewhere, strTempLen to intSourceLength for the source-root length, goes along with this as the same kind of naming cleanup.

Because the behaviour should not move, a test should pin down the observable results. An mbox conversion should still write its temporary message file at tempFilename\<counter> and read it back. Each saved EML file should have a last-write time equal to its message date. The info file should get the header exactly once, in UTF8, when it is first created. A failed upload should still show the same retry text and title with Abort/Retry/Ignore buttons. Comparing outputs before and after on a small PST and mbox sample would cover most of this.